The automation test for running without a licence only proves that connect is refused and no operator ends up logged in. It says nothing about what happens if code keeps using the database object after that refusal. We want the same test to show that the data layer still respects the licence on its own: ordinary records such as a credential can be stored and read back, but adding a person is refused and leaves nothing behind.

Today the test builds the racs automation object with no licence file. It checks that the provider is Npgsql, that `Connect("Admin", "wrong")` throws `LicenseFileNotFoundException`, and that `AuthorizationData.CurrentOperator` stays null, and then it stops. The refusal only guards the login path. `racs.Database` is still reachable afterwards, so nothing pins down whether the repositories behind it apply the licence themselves or only rely on connect having failed. I would rather extend this scenario than write a separate one, because the whole point is "past the refusal", and the unlicensed setup is already in place here. I'll rename the test so its name says both things.

The new part first inserts a `CredentialData` named "Card 1" through `AccessCredentials` and reads it back by id. That shows the database really works here, so a later refusal can't be blamed on a broken connection. Then it tries to insert an `AccessUserPerson` named "Jane Doe" and expects `LicenseLimitExceededException`. Its message should mention "AccessUserPerson", so the failure clearly points at the right entity. Finally `AccessUserPersons.GetAll()` must be empty, so a refused insert leaves no row behind. This needs usings for the services, DTO and entity namespaces. The `GetByGroupName` return-type change to a single group probably comes along with this, but this test doesn't depend on it.